In the learning disability form, patients whose history includes the PJ63z read code are never flagged or listed as having a cause of learning disability. The matching list uses a six-character code, so it never matches. Separately, once the background history load finishes, the form should display the history and release the history object.

The cause-of-learning-disability check takes HistoryLine.ReadCode.Substring(0, 5) and compares it against a list of five-character read codes. One entry, "PJ63z.", has six characters, so a five-character substring can never equal it and that code is silently missed. The same six-character literal sits in the later list of codes passed alongside HistoryLine.ReadCodeDescription. I shorten both to "PJ63z" so they match the first five characters like every other entry. I keep the trailing-dot style for codes such as "PJ0.." and "B927." because those really are five characters. A test should give a history line with read code "PJ63z" and confirm it is picked up in both places.

I also need the form to react when the background worker completes. I override BackgroundWorker1_RunWorkerCompleted so it calls Show_History() and then disposes History. Show_History runs before Dispose, so the history is read before it is freed. I still need to check that the base class declares this handler as overridable with a matching signature, and that nothing touches History after it is disposed.